The report calendars misbehave on machines whose regional settings do not put the month first. When a log covers a given day, that day should appear bold in both month calendars. On a system set to British English, for example, the wrong day gets bolded, or, when the day of the month is above 12, the timer tick fails with a date format error. The right dates should be bolded no matter which regional date order the user's Windows uses, because users in many locales rely on the bolding to see which days have data.

Each bolding site in this form builds a date string the same way. It formats the month into `DayStampStr` and the day into `DateStampStr`, both zero-padded to two digits. It then joins those with `MonthStampStr`, which holds the year, going by the `curYear` comparisons. The result is a month/day/year string such as "03/14/2024", which goes to `DateTime.Parse` and then to `AddBoldedDate` on `monthCalendar1` and `monthCalendar2`. This happens in the six `BoldUpdated[0..5]` blocks and again in the later per-entry loops. The names are unclear, but the order in the string is always month, day, year.

The cause is that `DateTime.Parse` without a provider uses the thread's current culture. Under en-US the string matches the culture's short-date order, so the bug never shows on a US machine. Under en-GB or any other day-first culture, "03/04/2024" is read as 3 April instead of 4 March, and "03/14/2024" throws a `FormatException` because there is no month 14. The string is always written month-first, so the parser has to be told that order no matter what the user's settings are.

The least disruptive fix is to pass `CultureInfo.InvariantCulture` to every one of these `Parse` calls and add the `System.Globalization` using. The invariant culture's short date pattern is month/day/year, which is exactly how the strings are assembled. The code does suggest an alternative: the parts come from numeric fields, so `new DateTime(year, month, day)` would avoid string parsing altogether. That would mean rewriting each site and handling `MonthStampStr` as a number. Those strings are still needed for the `Convert.ToInt32` comparisons against `curMonth` and `curYear` next to the bolding calls, so I would keep them. A culture argument fixes the bug without changing any other behaviour. `ParseExact` with an explicit "MM/dd/yyyy" would also work, but it adds a format string at many sites for no real gain. I need to change every occurrence, including both calendars at each site, because a single missed call would still fail in day-first locales.

Some edge cases remain. The `Convert.ToInt32` calls on the padded strings do not depend on date order, so they need no change. The year string is probably a full four-digit year. That is worth confirming, because a two-digit year would be read through the invariant calendar's two-digit-year rule. Dates built from `GetTimeOfNow`-style values should always be valid, so once the order is pinned there should be no parse failures.

Nothing else in this file should need changes, but I still need to check other forms for the same `DateTime.Parse` pattern on concatenated date strings.

The test should reproduce the failing setup. It fills `MinuteLongTimesArray` with the current time, switches the thread culture to en-GB, runs the reports form's `ClockTimer_Tick` handler, and asserts that `DateTime.Today` is among `monthCalendar1.BoldedDates`. This catches both failure modes: on most days up to the 12th it sees a swapped date, and when the day of the month is above 12 it sees an exception. The culture must be reset in the `finally` block so later tests do not inherit en-GB.